The UI tests in HistoryAndKeysTests find buttons and delivery-status markers by raw icon-font code points embedded as string escapes. These are unreadable and fragile wherever text is queried or matched. Tests should match these controls by a readable, stable text form of each icon.

Right now the test class keeps constants such as SendButton, UserInfoButton, DeleteButton, PickPhotoButton and ShareButton as single private-use Unicode characters ("\uF0AA" and so on). The delivery markers SentToServer and DeliveredToClient are the same kind of glyph wrapped in literal double quotes. Tests presumably match these against element text or labels. A raw private-use glyph is hard to read in failure output, and it depends on how the UI layer reports icon text. I plan to write each constant as its lowercase hex code point in braces, for example "{f0aa}". I keep the surrounding quotes on the two status markers, since those are probably matched as a quoted fragment.

This only works if the app or the test helpers actually expose icons in that brace form. That conversion is part of the wider change elsewhere and still needs a look, including whether case matters. I keep the existing names so every call site stays as it is. Tests should confirm that each button is still found and tapped, and that the sent and delivered status markers are detected after a message goes out.